The plug-in contracts now live in a dedicated API namespace instead of `Continua.Shared.Extensibility.PlugIn`. The quote-type names used when building process arguments have also changed. This repository plug-in still refers to the old names, so it no longer builds against the new API. It needs to compile again without any change in how it behaves.

This repository plug-in imports `Continua.Shared.Extensibility.PlugIn`, and that namespace has moved to `Continua.API.PlugIns`. So I swap the using directive. The same swap is going into many other step, action, metrics and repository plug-in files. I also need to check whether any other reference to the old namespace remains in this file. When the log command is built, the cache folder is added with `QuoteType.SingleIfNeeded`. That member now appears as `AutoSingle`, with `SmartQuote` becoming `AutoDouble` in a sibling plug-in.

I am mapping the names one for one rather than re-deciding the quoting. The folder should still be single-quoted only when it needs it. The third argument, `Password != null`, stays unchanged. I still need to confirm that `AutoSingle` really has the same semantics and is not just a similar name. A test should check that the arguments for the log call are unchanged. That means comparing a cache folder with spaces against one without, with and without a password set.